The face-capture code misspells "feature" as "facture" wherever it names a face feature value. The misspelling appears in the public field on PhotographCoreDto, in the private static fields of the core photograph classes, and in the element name of the tuple returned by ExtractFeature. Callers have to type the wrong word, and it looks like a typo wherever it appears. The name should read "feature" everywhere. Callers that set the DTO field or read the tuple element by name will need to use the corrected spelling.

Today the stored face feature lives in a private static property called facture. Init copies it from dto.facture and passes it to ChooseMultiImg when IsVerify is set. The photo path also declares a local tuple element called facture when it deconstructs ExtractFeature, and hands that to PhotoSuccessAction. ExtractFeature's return type names its middle element facture too. The sibling core class has the same pattern, declared as a plain field, and PhotographCoreDto exposes a public field facture. Nothing behaves wrongly. The word is just misspelled, and it leaks into the public surface through the DTO field and the named tuple element.

I'm renaming rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same value on a mutable DTO, and callers could set one and not the other. Tuple element names only exist at compile time, so renaming ExtractFeature's element changes no runtime behaviour. Code that reads .facture off the result will stop compiling, though, and positional deconstruction keeps working. The DTO field rename breaks any initializer that assigns facture, so I still need to look at the forms that build PhotographCoreDto and any callers that name the tuple element, and update them in the same change.

Inside the photo path, the local deconstructed variable becomes feature and now shadows the static feature field in that scope. Before, the local facture shadowed the static facture in exactly the same way, so it resolves to the local as before. A test only needs to pin down that verify mode still receives the DTO's stored feature, and that a successful capture hands PhotoSuccessAction the extracted feature. Beyond that, the project should simply build.